The guild mutual-help chest selection window still checks chest lock state against the old map-chest table enum. Chest state now comes from the UGC chest model, so the "ChestLocked" tip and blocked post should trigger from that state for all three chest slots.

Each of the three click handlers for box0, box1 and box2 compares box.state.Value with ProtoTable.MapChestTable.eState.LOCKED. On a match it shows the "ChestLocked" tip via GameMessage.TipsMessage and returns without posting. The chest state field now probably carries UGC chest state values, since other files are moving to UGCChestState. If so, comparing against the table enum either stops compiling or never matches, and locked chests could be posted. The fix is to compare against UGCChestState.Closs in all three handlers. Its name is unclear, but it is the member that means locked. I'm not adding a mapping layer back to the old table enum, because that would keep two sources of truth for one state.

The null checks on each box and the early return stay as they are. I still need to confirm that no other state in UGCChestState should also block posting. A test should set each slot to the Closs state and assert that the tip appears and no request is sent. It should also check that any other state lets the request through, for every slot.